The shared UI controls still carry the old "Agena" prefix, such as the base user control and the data grid view. The prefix is being replaced everywhere with "Alronia". Every alert-manager control must follow that rename so the solution still builds and the naming stays consistent.

CtlAdvancedAlert derives from AgenaBaseUserControl. Its grid field dataGridViewAlerts is typed as AgenaDataGridView. These shared control types are being renamed with an Alronia prefix across the solution. Once that happens, this file stops compiling until it uses AlroniaBaseUserControl and AlroniaDataGridView. The same swap is going into TimeAlertsPanel, AlertManagerControl, PagedGridControl, CtlNews, GeneralControl and the other user controls. I could leave alias types or using-aliases under the old names, but that keeps both names around and defeats the rename. A straight substitution is clearer.

Other types in this class are not renamed. NButton, NTextBox, PictureBox and the DataGridView columns stay as they are. The InitializeComponent code probably instantiates AgenaDataGridView too, most likely in a designer partial, and that has to be checked and updated along with the field type. Behaviour should not change, since this is only a rename. A clean build, plus opening the control in the designer, is what confirms it.